The activity-name converter in the track-project dialog no longer fits the pricing activity enums, which now have an "Any" member in place of "Undefined". It should compile again. An activity name it cannot match should show the "Any" label, not look up a key that no longer exists.

Today the converter turns a pricing value into a label. It parses the value's name into either `LTPricingStrategy.Activities` or `UC3PricingStrategyActivities`, then looks up "Project.LanguageTerminal.Activities." plus the parsed name. Both branches start the local at `.Undefined`, and the comment says an unknown name falls back to the "Undefined" key. The enums now probably offer `Any` instead of `Undefined`, so those references must move to `Any`. The comment is also misleading. `Enum.TryParse` always writes its out value: on failure it stores `default(T)`, the member valued 0, not whatever the local held. So the initial value is never read, and the compiler does not need it either, since an out argument may be unassigned.

I keep the parse-by-name approach, since it lets the two enums share resource keys where their names match. I only fix the initializers and rewrite the comment. One thing I still need to check is that `Any` really is the zero (first) member in both enums, because the fallback depends on it. I also need a resource entry ending in "Any". A test should pin three cases for each branch: a name that matches gives its own label, a name that does not match gives the "Any" label, and a null value is handled as before.